The forest exploration reward and the market build the same pool of white-grade foods and medicines, each with two nearly identical loops. The reward's choice of one or two kinds is hidden in a loop that breaks early on a coin flip, and the method is public although only the window uses it. I want this tidied so it is easier to read and test, with the same reward odds.

Today RewardMaterial walks AllFood and then AllMedis in two separate loops, keys each white item by its dictionary key, and picks up to two kinds. It does this with a loop bounded by i < 2 and possibles.Count > 0 that breaks on the second pass when Random.Range(0, 2) is 0. MarketWindow.InitPossibleItem repeats the same two loops. I will concatenate the two Values collections with LINQ and iterate once, typed as SupplyInfo. In RewardMaterial I will key by item.ID, which is probably the same string as the dictionary key; I should confirm that. I will also draw the number of kinds up front with Random.Range(1, 3), which gives 1 or 2 with equal chance, like the old coin flip. The per-kind X1/X2 roll and the removal of each pick from the pool stay as they are.

This drops the possibles.Count > 0 guard. The second pick now relies on at least two white food or medicine entries existing, and I still need to check the data for that. The method has no callers outside the window, so it can be private. Tests should pin down the reward: one or two distinct white materials, each added once or twice. They should also check that the market offers only white items.